The level-one victory test expects the player's gas after the win to equal exactly the starting gas plus the promised gas. The first clear's chest can add more gas, so the exact check is brittle. The test should still confirm that the promised gas was shown and paid.

Right now the victory test handles coin and gas differently. For coin it checks that the coin element in the victory panel's rewards (`listElementRewad`) shows the promised text, then uses a lower bound on `Game.data.coin`. For gas it only does an exact equality on `profileUser.GetGas()` against `gas` plus the parsed `promisedGas`. A first clear can also open a chest that may grant gas. The boot changes that load more level config make that path probably reachable here, so the exact sum is no longer a stable expectation.

I could work out exactly what the chest grants and add it to the sum. That would tie the test to chest contents and config, which is fragile. Instead I'll treat gas the same way as coin. First, assert that the gas reward element's `txtInfo` text equals `promisedGas`. Then assert the gas total is at least the expected amount, with a comment explaining why. This keeps both things the test cares about: the panel promises the right amount, and the player never receives less than promised. The `Substring(1)` parsing still assumes a one-character prefix on the promised text.